The pipe type creation and cleanup code in PlPlacer still depends on the plugin's own helper layer for finding and deleting element types by name, converting millimetres to feet, building materials, raising errors and logging. The rest of the product has moved to the shared Melvemex platform libraries. This code should use those shared facilities too, so that unit conversion, type lookup, error reporting and logging behave the same way everywhere. The plugin-local helpers can then be retired. Pipe types, segments, sizes and roughness must come out exactly as they do today.

This class creates and removes pipe types in a Revit document. The delete path looks up a PipeScheduleType by name and collects the PipeSegments tied to it. It then always deletes the PipeType with the same name, even when no schedule type was found. The create path finds a template pipe type, builds or reuses a PipeSegment with a material and a list of MEPSize entries, duplicates the template, and rewrites its routing preferences. Each of those steps goes through helpers pulled in from Melvemex.PlPlacer.ALBW: ElementTypeUtility for find and delete by name, BrarivoPlPlacerUtility.MMToFt for unit conversion, BrarivoPlPlacerException with ExceptionMessages.Format for errors, MaterialManager for materials, and SCTLGeneralLogWrapperService for logging.

The need is consolidation. These helpers duplicate what the shared platform already offers. Keeping both means two implementations of "find a type by name" and "mm to feet" that can drift apart. So I am replacing the ALBW import with Melvemex.Core.BL.Platform and RevitTransactions. Every find-by-name becomes P.UniversalGetElementType and the delete becomes P.UniversalDeleteElementType. Each conversion becomes Melvemex.MiriNor.Shared.Revit.BL.Platform.Math.MMToFeet, which I write fully qualified so it cannot be confused with System.Math. The roughness failure is logged through Melvemex.LogManager.Error.

The error and material replacements go to shared types whose names are unclear. GFFAHOBGCHHJPHJMGOPNDGABDJPLGDPNELMH.AKHCBHIGBPIFCLMNJGPCOKFLHMLDEFCEKAHK takes the code plus a formatted message. The message comes from HIDBNBGHBMCFJAFDONAKNDJCEKFEBKNEEIMO.ABMCJMMPKNPIBGONFCKJJELBDJLFCFFOLKAG.FMAENODEEPBCFFEKLFOJIFKCNBKKNLMJMJNK, called with the same arguments as before. The material class MBNKPCBOGLOEFCINLGLOIJKGIPKEDIDOKOLG.ECCEOMEGGBIMBDIIHIDBFNONCNOPCMLBGCGI has a method BHICNBKIPDEBNFBDAOBEKPFHBABNBGGJFDOO that takes the document, material name and colour. I am using these as-is rather than adding an adapter in the plugin. The point is to stop owning a parallel layer, and a wrapper would just recreate it. I still need to confirm that the shared exception keeps the numeric codes 1347420187 and 1347420189 reachable, since callers may switch on them.

The behaviour must stay identical, and a few spots are easy to break. The inner diameter is computed in millimetres first, as outer minus twice the wall thickness, and only then converted. The conversion must wrap the whole subtraction: 110 mm with a 2.7 mm wall gives 104.6 mm inner. The outer diameter is reassigned after the inner one uses it, so the order of those two statements matters. The nominal diameter still comes from functionGetDiameter in millimetres. Roughness still comes from flowPaths[0] only.

Lookups must keep returning null on a miss, not throw. Three places rely on that: FindTemplatePipeType's fallback chain (material-suffixed name, then plain name, then any pipe type), GetOrCreatePipeScheduleType's create branch, and the unconditional delete. I need to check that P.UniversalGetElementType matches names the same way ElementTypeUtility did. The same goes for UniversalDeleteElementType tolerating a missing type. I also need to check that the casts still hold for the returned element types.

Tests should pin down several things. MEPSize values must match for a known outer diameter and wall thickness. Segment roughness must be in feet. Deleting a name with no schedule type must still remove a same-named pipe type. A missing template must raise the error with code 1347420187, and a failed duplicate must carry 1347420189. The template fallback order must be respected. Once this compiles, I also need to check whether anything else in the plugin still uses the ALBW helpers before they can go.